The tutorial on the first level is advanced by touching anywhere on the screen. Tutorial lines should advance only when the player touches the mascot's text, so a stray tap on the battlefield does not skip the explanation. The tests that walk through the first play still tap a screen point and wait between taps. They should follow the tutorial the way it will work. The test classes also each keep their own copies of the same small helpers, such as counting owned items or checking whether the level result is showing. Those helpers should be shared so every test reads the same way.

Today TutorialPopup.RunTutorial shows the first line through the pet, then loops over the remaining lines. Before each one it calls its own WaitForTouch, which yields a frame and then polls Input.GetMouseButtonDown(0). After the last line it waits for one more touch before closing the text box. Any click anywhere advances the dialogue. That is why ProgressTests taps at 640 100 and waits 0.1 seconds between taps: the frame skip in WaitForTouch needs time to pass, or the same touch would count twice. I want the tutorial to wait on the mascot's own text touch instead. The pet's WaitForTextTouched, with an optional next line, takes over from the global mouse poll, and the private WaitForTouch goes away.

Once the tutorial listens to the mascot, the progress test should drive it the same way. It should call MascottController.TextTouched instead of tapping a coordinate, and the Wait(0.1f) inside the loop is no longer needed because nothing polls input per frame. The test still checks the second line ("Each one that gets through") after the first touch. It also checks that the game stays paused for the next four touches and unpauses after Wait(1). Those checks pin down that every line needs its own touch and that the level resumes only after the last one. I am renaming the test to say the tutorial is talked through before it is won by taps, since the bolts part still uses taps.

I could have kept a screen tap and given the tutorial a hit test on the text box. Calling the mascot's handler is closer to what the scene builder wires up, though, and it keeps the test independent of layout coordinates. One edge case is that the first line is shown through WaitForOpenTextBox, which does not itself wait for a touch, so an explicit WaitForTextTouched follows it. Without that, line two would replace line one at once. Another is that the final touch must still lead into WaitForCloseTextBox, and only then to ToggleProgress(false).

Alongside this, the test helpers are scattered. BattleTests has a ResultShown property. RulesTests and ShopTests each define Owned, Set, Skill, and an open-popup lookup. ProgressTests spells out GamePlayScene.Instance.resultPopup.gameObject.activeSelf and InventoryManager.GetOwnedCount in place. I am moving ResultShown, OpenPopup, Skill, Owned and Set into the GameTest base as protected statics. Each suite then drops its copy, and ShopTests keeps only a Popup shorthand built on OpenPopup. ProgressTests then uses ResultShown in its wait loops and in the retry assertion, and Owned for the crystal and ruby counts. That touches the victory reward check, the daily bank check and the super special offer purchase.

Because the tests now call handlers by command rather than tapping, a command that silently fails would be easy to miss. So GameTest.Dispose should also fail when the log contains "error: ", in addition to "Exception", and the class summary should say so. That needs System.Linq in the base for the popup lookup.

Some other adjustments probably come along: the scene builder popup setup is reworked to use local variables instead of c.popups.Last(), and a couple of rules tests are narrowed. Those need a look for consistency but do not bear on the tutorial change itself.